The regex string that validates OrdinalLabelRenderer input is called AllowedChars, but the matching strings in other barcode classes carry different names. The goal is one consistent name for this pattern field across barcode classes, so code that reads them is uniform and predictable. Validation behaviour should not change.

Today OrdinalLabelRenderer keeps its validation regex in a static field named AllowedChars, loaded from a resource string. When the value is set, it is stored only in the local digit field, then checked with BarcodeBase.IsMatch against that field, and an exception is thrown on mismatch. Sibling classes use other names for the same kind of field: ValidCharacters in AustraliaPostDomesticEParcelBarcode2 and validationPattern in MicrE13BBarcode. I am settling on ValidPattern everywhere. The name suits the field better than AllowedChars, since it holds a pattern and not a list of characters.

This is a pure rename. The resource id, the IsMatch call and the exception stay the same. The field is internal, so I still need to search the assembly for other uses of OrdinalLabelRenderer.AllowedChars and update them along with the sibling classes. Existing validation tests should pass unchanged. A test that sets one valid and one invalid value would confirm the behaviour is preserved.